The Shipmondo shipment form has several problems. In the parcel grid, the "Length" and "Height" columns show each other's Danish captions, and the weight column is labelled "Brede" instead of a weight label. That misleads users entering dimensions. The form can also crash when no carrier product matching the selected product code is found during validation. It can crash again when a product has no package types and a parcel is added. Finally, a shipment is sent as using its own agreement whenever the product allows it, even if the user left the "own agreement" box unchecked. All of these should behave correctly.

Right now the grid band setup gives the "Length" column the caption "Højde" and the "Height" column "Længde", so the two labels are crossed. "WeightInGram" is captioned "Brede", which means width and has nothing to do with weight. The fix is simply to give each column its proper Danish word: "Længde" for Length, "Højde" for Height and "Vægt" for WeightInGram. Widths and visible positions stay as they are.

Both ValidateRequiredFields and the parcel field check look up CarrierProductItem from CarrierProductList by matching code against CbxProductCode.Value, using FirstOrDefault. If the combo is empty or holds a value not in the list, that returns null. The next access then throws, for example the split of required_parcel_fields. In both methods I'll return false straight after the lookup when the item is null. Treating "no product" as failed validation fits the boolean contract the callers already expect. An exception or a message box would change their flow. Whether callers need to show the user something specific when this happens still needs a look.

When the shipment is saved, ThisShipment.OwnAgreement is set only from CarrierProductItem.own_agreement_available. That flag says the product supports an own agreement, not that the user chose one. ValidateRequiredFields already reads CbxOwnAgreement.Checked, so the user's choice is available. The value should be the checkbox state combined with availability, so it is true only when both hold. I keep the availability term so that a stale checked box cannot request an own agreement for a product that doesn't support one. This path also dereferences CarrierProductItem without a null check. It probably relies on validation having passed first, which now guarantees the item exists, but I should confirm that ordering.

In the parcel add code, CbxParcelPackageType.SelectedIndex is reset to 0 unconditionally. The existing comment already admits that Parcel_Fill leaves the DataSource null for products without package types, and with no items, index 0 is out of range. I'll guard the reset on Items.Count being greater than 0 and reword the comment to say the reset happens only then. Clearing the DataSource elsewhere would be a broader change, and the read of Parcel.Packaging before the reset already copes with an empty combo.

A test should check that the three column captions match their fields. Both validation methods should return false instead of throwing when the product code has no match. A product with own_agreement_available set and the box unchecked should give OwnAgreement false, and it should be true only when both are set. Adding a parcel for a product with no package types should not throw.